Several project operations report the wrong outcome. Closing a project whose network plan was never opened crashes. Opening a project reports success even when the network plan fails to open or an exception occurs. Creating a new object reports success even after the user sees "action aborted". The 3-colour plan also rejects some valid EXTRAN results. Each operation should report its real outcome, close cleanly, and accept every allowed result type.

In the close path, `netz.Close(true)` only runs when `netz` is not null, but `netz.Dispose()` and `netz = null` run after that check. If no network view exists, closing throws a NullReferenceException before `Condition` is set to `ECondition.Closed`. I am moving the dispose and reset inside the null check so a project without a network view still closes. In the open path, a false result from `netz.Open()` shows `FehlerBeimOeffnenDesNetzplans`, and the catch block logs and shows `ExceptionAufgetreten`. Neither sets `bRet`, so the caller probably gets success. Both places need `bRet = false`. I still need to check whether the following block, which runs when `Daten` and `netz` exist, can set `bRet` back to true.

`NewObjectPreselectionByUser` sets `ret` to true, and the real work runs inside a `ResourceSwitcher.Use` lambda. A `return` there leaves only the lambda, so the abort path (null `entId` with a message) still returned true. I set `ret = false` before that return, since the lambda can change the captured local, and I update the comment to match. I will also look at the other early returns in that lambda to see if any of them are aborts too.

For the 3-colour plan, checking `activeResultType` directly against `_allowedResultTypes3Farbplan` with `Contains` is stricter than the file's existing `IsActiveResultOfType`. I am switching to that helper so this check matches others, but I need to confirm exactly how it matches names. Tests should cover: closing with null `netz`, open failure and exception returning false, the abort path returning false, and each allowed result type passing the 3-colour check.